The header comment on IZSR_EncabezadosCont, which explains why its operations stay out of the build, cites wrapper files by stale names and mixes in a "moved into" history. It should name only the current wrapper files, so readers can find them.

The comment says the only wrappers are LansazoServiceRest.EncabezadosCont.Especial.cs, "moved into" LansazoServiceRest.VExtractoCuentaGet.cs and ".4.svc.EncabezadosContSaveChanges.cs". The first name and the odd ".4.svc" piece are unclear and do not lead to a file. The back ends it names are still the right ones: VExtractoCuentaGet in Common.EncabezadosCont.Validaciones.cs, and Common.EncabezadosContSaveChanges.cs, which validates through EncabezadosContValidate. So the reason for exclusion stands. Only the wrapper list is wrong, and the "moved into" history adds nothing to that reason.

I am rewriting just the wrapper list as "LansazoServiceRest.VExtractoCuentaGet.cs and .EncabezadosContSaveChanges.cs". This uses the same shortened-prefix style as the sibling interfaces (Nomina, Productos), which get the same cleanup. The rest of the comment stays word for word, including the note on ResourceStrings and Lookup.GetInt. No code changes, so there is nothing to test. I should still confirm that both named wrapper files exist in the project.